The match test for the "Super Disparo" ability checks the ability name, the player name, the meter and the ball's power shot. It never checks that the ability banner actually fades in and then goes away. A regression where the banner never shows, or stays up forever, would slip through. Cover both.

The test presses Q and waits 2 frames. It then checks that AbilityName reads "Super Disparo" and AbilityPlayerName reads "leonel", which only proves the text is set. It does not prove the banner animation is running. After another 30 and then 610 frames of waiting, it moves on to the stamina check with no word on the banner. The animation manager is reachable as MM.managerAnimacionHabilidades and exposes a fadeIn flag. Asserting fadeIn is true just after activation, and false after the 610-frame wait, pins both ends of the banner's lifetime in the same scenario.

Checking the text objects' visibility instead would be weaker. The text can stay set while the panel fades, so the flag is the more direct signal. Alongside this, the command helper's Show output now drops UI objects whose centre is off screen or outside their scroll view's viewport, which keeps debug dumps readable. The real edge case is timing. 610 frames has to exceed the banner's display duration, and I should probably check that duration in the manager so the false assertion is not flaky.